The keyboard script compares against bare numbers everywhere: unit types 1, 2 and 3 decide which keys are enabled and how input is edited, window IDs 23, 2, 3 and 4 route Next, arrow and space presses, and arrow directions are encoded as 1 to 4. Readers have to guess what each number means, and the nearby comments do not always help. The project already keeps named shared values for these. The script should use those names so its intent is readable and it stays in step with the rest of the code. Behaviour must not change.

Right now KeyboardScript switches on GP.order.parameters.Units using the literals 1, 2 and 3. At setup this decides whether Kdot and Kslash are interactable and whether KdotText shows "_". During key handling it decides how the A, B and P fields are edited. Next-key routing, arrow routing and the space key switch on WM.ActiveWindow with the literals 23, 2, 3 and 4, and each case finds its window by scene name. The arrow handler stores a direction as 1 to 4 in arrow and passes it to ArrowClick on SelectSheetScript, PartsWindowScript or SnipsWindowScript.

The trouble is readability and coupling. Nothing in these switches says that 2 as a unit type and 2 as a window ID mean different things. The Russian comments on the unit cases read as pieces, metres and kilograms. The code inside those cases deals with millimetres, decimal inches and imperial inches with a slash, so the comments mislead more than they help. The window IDs are owned by WindowsManager, and the arrow codes are read by the three window scripts. If any of those sides changes its numbering, this file fails silently.

The project already has a Constants class with names for these values: UNITS_MM, UNITS_DECIMAL_INCHES and UNITS_IMPERIAL_INCHES for units; CHANGE_SHEET_WINDOW, SETTINGS_WINDOW, PARTS_WINDOW and SNIPS_WINDOW for windows; LEFT_ARROW, RIGHT_ARROW, UP_ARROW and DOWN_ARROW for directions. I will use those instead of adding a local enum or private fields. A local enum would mean casting at every comparison with Units and ActiveWindow, and it would duplicate values other scripts already share. Reusing the shared names keeps one source of truth. Nothing outside this file needs to change.

The main constraint is that C# case labels need compile-time constants. So these members must be declared const, not static readonly, and their type must match Units, ActiveWindow and arrow, which is probably int. I still need to check that in Constants. I also need to confirm each value matches the literal it replaces: UNITS_MM is 1, UNITS_DECIMAL_INCHES is 2 and UNITS_IMPERIAL_INCHES is 3. CHANGE_SHEET_WINDOW is 23, SETTINGS_WINDOW is 2, PARTS_WINDOW is 3 and SNIPS_WINDOW is 4. The arrows run from LEFT_ARROW at 1 to DOWN_ARROW at 4. A mismatch in a window ID would route Next to the wrong window or to none. A mismatch in an arrow code would make the window scripts move the wrong way. The receivers in the window scripts probably still compare against raw numbers, so they are worth a look, but that is a separate cleanup.

I am leaving the existing comments as they are, including the Russian unit labels and the note about "the units 3 block". Rewriting comments is not part of this substitution. The case names now carry the meaning, and the stale comments can be fixed in their own pass. The switch structure, the GameObject.Find lookups by scene name, and every branch body stay exactly the same. Only the case labels and the assigned arrow values change.

Because the intent is zero behaviour change, the useful test pins the mapping. Each unit constant should produce the same key states as before: no dot or slash for millimetres, dot only for decimal inches, and dot shown as "_" plus slash for imperial. Next, arrow and space presses in each active window should still reach the same script. A small check that the constants equal 1 to 3, 23, 2 to 4 and 1 to 4 would catch any drift in the shared values.